The German and Danish translations of the "bucket with that name" message read as a negation ("no bucket with this name") and not as the neutral lead-in every other language uses. That garbles the finished sentence for those users. Both should say "a bucket named…" like the rest.

The switch over AvailableLanguages returns a fragment that is probably joined with more text to build a full message. Most translations read neutrally, for example "En skopa med det namnet" and "Een bak genaamd". The Deutsch entry is "Keine Löffel mit diesem Namen" and the Danish entry is "Ikke skovl med navn". Both carry a negation, so the assembled sentence either contradicts itself or reads wrong. I'll change them to "Ein Löffel mit dem Namen" and "En skovl med navnet", which match the Swedish wording.

The same strings are duplicated in the ZalriVia LanguageTextStrings class, so I'll fix that copy too to keep the two sources in step. While I'm there, the Swedish "Degrees rotated" string says "Stabilitet", which means stability. I'll change it to "Grader roterat" in both places. A test should check that the Deutsch and Danish bucket strings contain no negation, and that both classes return the same text for each language.